Several settings boxes on the main form ignore their own input rules. The CTCSS/DCS encode box accepts any key and is never checked when the user leaves it. Meanwhile, leaving the decode box also rewrites the encode box. Band frequency and password boxes take letters and never fall back to defaults. The PTT ID box accepts non-DTMF keys. Changing the band count does not rebuild the band number list. Each box should filter keys and correct its value as its handler intends, and should touch no other box. Otherwise bad values can end up written to the radio.

Form1 already has handlers with the right rules for these boxes. The trouble is how they are attached. ComboBox亚音频编码_KeyPress and ComboBox亚音频编码_Validating both carry Handles ComboBox亚音频解码, so they run for the decode box, not the encode box. The decode box probably has its own handlers too, since the summary says this one applies the same rules to the encode box's text. Typing into the decode box is therefore filtered twice, and leaving it runs the encode-box validation. That validation reads and rewrites Me.ComboBox亚音频编码.Text. Keys typed straight into the encode box are never filtered, and its text is never normalised on leave. The other handlers have no Handles clause at all and never run: TextBox频段频率1 and TextBox频段2频率 KeyPress and LostFocus, TextBox频段2密码 KeyPress and LostFocus, ComboBox频段数 and ComboBox频段号 SelectedIndexChanged, and TextBoxPTTID_KeyPress in the other partial file.

The fix is to attach each handler to the control its name and body refer to. For the two encode handlers, that means changing the Handles target to ComboBox亚音频编码. For the rest, it means adding a Handles clause for the matching event. I prefer Handles over AddHandler calls in the load code because the surrounding handlers are wired with Handles. That keeps every hookup next to its body, and a name-to-control mismatch like the 亚音频 one is easy to spot. I still need to check that the designer file or a load routine does not already AddHandler any of these. If one does, the handler would run twice. For the KeyPress filters that is harmless, but for SelectedIndexChanged it is not. The summary on the encode Validating handler describes the wrong wiring, so I will reword it to say it applies the decode box's rules to the encode box's text.

I also need to look at the password handlers for band 1. The body around the band-2 frequency KeyPress ends with a handler whose signature I am not changing, and the same goes for TextBox频段1密码's LostFocus. Both probably need the same treatment, so I will confirm whether they are already wired.

The band-count wiring has wider effects. Once ComboBox频段数_SelectedIndexChanged is live, it fires whenever code sets SelectedIndex, for example on factory reset or when a read image is loaded into the form. It rebuilds ComboBox频段号 with entries 0 up to count minus 1 and selects the last one. That can overwrite a band number loaded just before it. ComboBox频段号_SelectedIndexChanged also becomes live. Depending on ComboBoxSpread_Type_Mode and ComboBox工作模式, it may pull the band number back, so the two can cascade. I need to check the order in which the load paths set these boxes. The LostFocus defaults assign Integers to Text, which relies on implicit conversion. That is fine under the current option settings, and exactly three or six digits is the only accepted length.

For edge cases, backspace must still pass through every filter, because each one accepts Chr(8) or ChrW(8). The encode box must keep taking D, N and I so DCS codes can be typed. PTT ID accepts A–D in either case, plus #, *, digits and backspace.

Tests should drive the controls the way Windows Forms does, by raising OnKeyPress and then OnValidating. After a factory reset, set the decode box to 88.5. Typing "100" into the encode box and leaving should give "100.0". Typing "D1x" should drop the x and end at "OFF", while the decode box stays "88.5". A write should then complete and store FF-FF at offset 3386 in the image. A second test should type "12X4" into PTT ID and expect "124". It should also check that setting the band count index to 1 leaves the band number list as exactly 0 and 1.